In the test scene, every block that a hit knocks loose now counts toward clearing a level, not just the plain and purple ones. The flow and banner tests still clear a level by hitting only those two blocks. After a reload they check for only the plain and indestructible blocks, and they assume three balls remain when game over comes. These tests need to clear levels the way the scene now requires. They should also confirm that a fresh or restarted level brings back exactly one block of every kind, so the level flow is tested against the real win condition.

Right now several tests in JobTests clear a level with "hit block", "hit purple". That happens after "click Random" and after "click Level 01" in the banner test. Because the scene tags breakable, bigball, extraball, multiball, multiplier and slowtime as Score too, two hits no longer empty the level, so the completion panel and banner checks would fail. The Finish helper already sets the elapsed time and now drops every scoring block. It hits breakable three times and hits multiplier after block and purple so nothing gets doubled. I'll call game.Finish (30) instead of spelling out hits. That keeps one definition of "clear a level", and I won't repeat the hit list in each test.

Restarting checks only Play.Count ("indestructible") and Play.Count ("block"). That misses whether the other kinds respawn. I'll replace it with Assert.All over Play.Blocks, asserting a count of one for each kind. I'll add the same check after "click Next" loads Level 2(Clone), so both fresh and restarted levels have a full, non-duplicated set.

The knock-on effect is in the banner test. Clearing level 1 now includes the extraball block, which probably adds a ball. So after "click Next" I'll assert ScoreC.balls is 4 and then lose four times, each followed by "wait 1", before expecting the Game over panel and the banner. The restart test still expects 3 balls, and it should keep passing because that path resets the balls. The test should pin down the per-kind counts, the ball count before the losses, and that Next still moves to a different level clone after a Random start.